The AGA8 2017 detail characterization takes its ideal-gas part from GERG-2008, as AGA8 2017 does. The GERG-2008 ideal-gas routines and their parameter setup can only be reached from inside FNCT_GERG_08, so the new detail module cannot reuse them. That code should be usable from elsewhere in the project without copying it.

In FNCT_GERG_08 the reducing density D_0 and Set_GERG_08_Ideal_Parm, which fills the ideal-gas table and rescales column 2, are Private. Calc_Alpha0 and its two tau derivatives are Private as well. The new FNCT_AGA8_17D module uses the same 21-component order as GERG-2008, so it can pass its X_17 array straight into these routines. Copying the ideal-gas table and the alpha0 expressions would make two copies that could drift apart. Making them Public would expose internals outside the assembly. Friend is enough for a second module in the same project, so I'm widening to Friend only.

Because the setup comment says every literal is reassigned before rescaling, calling Set_GERG_08_Ideal_Parm from the new module again does not rescale twice. I'll keep that behaviour. D_0 becomes writable from outside, so the AGA8 code must read it but probably never assign it. A test should check that alpha0 and its tau derivatives from the AGA8 2017 path match the GERG-2008 values for the same composition and state.